USB discovery hands the same printer list object to every completion callback and clears it at the start of each run. A later discovery therefore empties or alters the list an earlier caller still holds. Each run's result should stay intact after it is delivered.

Right now DiscoveryProcess calls _printers?.Clear() and then refills that same list, and the same object goes to the completion callback. Any earlier receiver is holding a reference to that list. A new run wipes it, and the results it was iterating or storing change under it. If two runs overlap, they clear and fill one list together. Making a defensive copy at every callback site would also work, but putting a fresh list in _printers at the start of each run fixes it at the source. It also drops the null-conditional, which only existed because the field might never have been set.

Replacing the field alone does not stop two runs from overlapping. The second run would swap _printers while the first is still adding to it, so the first run's callback could get the wrong list. I serialize the method with MethodImplOptions.Synchronized, which locks on the instance. That is coarse but enough here. OnDiscovery probably appends to _printers, and I still need to check that it reads the field and does not cache an earlier list. A test should run discovery twice and assert that the first list it received is unchanged and is a different object from the second.